Many tests find the selection inspector with the same copy-pasted lookup. They search every InspectorView for the one that carries a SelectionInspectorInstaller. If another inspector appears, such as one from an XR view, or the lookup rules change, every copy breaks and has to be fixed by hand. The lookup should live in one shared place.

Right now each test builds its own query: Object.FindObjectsOfType<InspectorView>().Single(v => v.GetComponent<SelectionInspectorInstaller>() != null). It appears inline in tests like the section-zone set rename and also as small static Inspector() helpers in several test classes. Single throws as soon as a second matching view exists. Other tests now create extra views (the InspectorPanels XR test switches to SequenceJobsTests.CreateXrView), so I want one owner for this query and no more drifting copies.

I'll expose a static InspectorTests.SelectionInspector() and make every call site and per-class Inspector() helper delegate to it. I'll keep those helpers as thin wrappers so their callers don't change. The rename test here keeps working as before: it selects the set, gets the inspector, waits for the "Selection Set" panel, then edits the "Piles" field. I still need to check that the shared helper matches the old lookup wherever a test expects exactly one selection inspector. A test should pin down that it returns the view with the installer.